If the activation window is closed while it is still reading the stored licence files at startup, the program shuts down as well. It should not. When the window is shown the way the updater shows it, closing it is meant to end only that window, and the activation flow should end up cancelled. We want that close to be handled quietly and the program to keep running. We also want a test that closes the window in the middle of the read, so this behaviour stays fixed.

In ActivationWindow, the Opened handler is an async lambda, which makes it async void. It calls Refresh and then awaits viewModel.InitializeAsync(lifetime.Token). Closing the window cancels that token. If the close lands while InitializeAsync is still working, the await throws OperationCanceledException. Nothing in an async void handler can observe that exception, so it goes to the dispatcher unhandled and probably takes the whole process down. The comment about the buttons' Click suggests those handlers already deal with this in the same way. The fix follows that pattern: wrap the await in a try and catch only OperationCanceledException, with a comment saying why it is swallowed. Other exceptions should still surface. I am not moving cancellation handling into the view model or the flow, because the flow is expected to end in the Cancelled state and that state needs to stay observable.

The hard part is the timing, which the test has to create on purpose. I write 20 .arclic files, each holding 200,000 'x' characters, into a licenses directory so the read takes long enough. The flow uses an ArcClientActivationTransport pointed at an unreachable local port so it never succeeds by accident. I build an ActivationWindow with the flags that match the updater's setup, close it from within Opened, and show it. Then I pump Dispatcher.UIThread.RunJobs with short delays for a while, so any unhandled exception would come out. The test checks that flow.Presentation.State equals ArcActivationState.Cancelled, which shows the run ended through cancellation rather than a crash.